Some of the local names in the multiplayer room UI script are cryptic or misleading. These are the field that holds the second player's Google Play participant, `p2gpp`, and the value for the win percentage in the stats string, `playpercentage`. The second name suggests a play rate when the value is really the share of games won. Rename both so that they say what they hold, and make no change to behaviour. Player two's name, icon, photo loading, level, drone info and the "W / L [%]" stats text must all come out exactly as they do now.

In `LoadP2Data`, the participant is looked up with `GetParticipantById (p2data._pid)` on the current room and stored in the `p2gpp` field. The method then subscribes `OnP2IconLoaded` to `SmallPhotoLoaded` and calls `LoadSmallPhoto`. `OnP2IconLoaded` reads the same field to unsubscribe itself. It has to be a field rather than a local because the handler uses it later. The stats helper works out `(int)(100f * winCount / totalGames)`, or 0 when no games have been played, and puts the result in `playpercentage`. The existing comment already calls this the win percent, so the name contradicts what the value is.

I am renaming these to `p2Participant` and `winPercentage`. The field type stays `GP_Participant`. I considered something shorter such as `p2`, but the participant field lives across two methods and sits next to `p2data`, so naming what it is makes more sense. Naming the percentage after wins matches the comment's "2 W and 1 L gives 66%" example. I am leaving the existing comments alone. The one about the handler staying attached if the photo never loads still describes the code correctly after the rename.

Every use of the field has to change together: the assignment, the `+=`, the `LoadSmallPhoto` call and the `-=` in `OnP2IconLoaded`. If one is missed, the build fails or the handler ends up touching the wrong member. `p2gpp` looks like a private field, with no access modifier in C#. Even so, I should search the project for other uses, including anything set up in the Unity editor. A private field without `SerializeField` is not serialized, so no scene data should depend on the old name, but that is worth a quick check. `playpercentage` is a local, so its rename has no reach outside the method.

Nothing in the logic changes, so a test only needs to pin down that output stays the same. For the stats string, 2 wins and 1 loss should still give "2 W / 1 L [66%]", and 0 wins and 0 losses should give "[0%]". For the photo path, loading P2 data and then firing the photo-loaded event should detach the handler exactly once and set the icon. When the texture cannot become a sprite, it should still fall back to the empty sprite.